The remote db2 connection string, including its user and password, is hard-coded in IsRemoteConnection. Changing servers or credentials means rebuilding the application, and the values live in source. The remote connection should come from the application's configuration file instead, so deployments can set it.

Right now IsRemoteConnection(true) returns a literal connection string naming the db2 server, database, uid and password. Passing false gives a literal localhost string. Any change to the remote target means editing code, and the credentials sit in the source. I'll read the remote value from App.config through ConfigurationManager.AppSettings["RemoteConnection"]. A connectionStrings section would also work, but appSettings is simple and matches what I'm doing for the probe connection elsewhere, which moves to a "RemoteProbeConnection" key. I'll leave the localhost branch as it is. The summary comment also needs to say the remote server is the one named in App.config.

If the key is missing, AppSettings returns null. Callers that build a MySqlConnection from it will probably fail when they open it, so App.config needs both keys, and the project probably needs a reference to System.Configuration. A test should pin down that true returns exactly the configured value and false still returns the localhost string.